Deploying the agent from the first-response model copies it into a target folder, but nothing checks that the copy actually starts there. A deployment that misses files or depends on the source folder would go unnoticed until a responder runs it. We want proof that the deployed agent works from its new location.

Existing tests in this fixture check that files land in the right place, such as the report stylesheet under Resources. A folder with the right files in it is not a runnable agent, though. If the copy skips a dependency, or the executable resolves something relative to its build folder, only running it would show that. So I'll add a test that builds a `FirstResponseModel` over `dataDir` and gets `GetDeployAgentCommand` for a fresh "deploy" folder. It calls `Start(false)` and asserts that `TargetDir` is the target joined with "MibeNoAgent". Then it launches `mono MibeNoAgent.exe -o -l` with that folder as the working directory.

The assertions are that stdout contains "\tw32processes", which is probably the module listing, and that the exit code is 0. Matching one known module is enough to show that the modules were found from the deployed copy, without tying the test to the whole list. I read stdout to the end before `WaitForExit`, so a full stdout pipe can't block the child. This test needs `mono` on the path.